The picking data tip code carries dead work. It builds a ResourceDictionary that is never used. It also computes the scan location in Web Mercator and then ignores it, because distance is worked out from geographic coordinates. This clutter makes the code harder to follow and wastes work on every pick. It should go, and the tip and distance behaviour should stay the same.

When the tip graphic is first created, the code allocates a ResourceDictionary named dict. Nothing reads it. The template comes straight from Application.Current.Resources["PickingDataTip"]. In the picking path, the code builds scanPt from Graph.ScanInfo.Location and converts it with GeographicToWebMercator, but nothing downstream uses it. The distance comes from the picked point converted back to geographic, wrapped in a GeoLocation and passed with Graph.ScanInfo.Location to GeoHelper.GetDistance, then multiplied by 1000.

The plain fix is to delete both dead pieces. Neither local escapes its scope, and neither call looks like it has side effects that matter, so removing them should not change what the tip shows or the distance it reports. I could have wired scanPt into the distance calculation, but the geographic path is already consistent, so I am leaving it alone. A check should confirm that the tip still uses the PickingDataTip template and that the reported distance is unchanged for a given picked point.